In the patcher's update check, the installed version read from the registry sits in a variable called `host`, which makes the version comparison confusing to read. One log call is also written as `Serilog.Log` while the others use `Log`. Tidy both with no change in behaviour, so the check is easier to follow and maintain.

Right now the code reads "Path" and "Version" from the local-machine registry key. If the version value is blank, it falls back to the current-user key with a default of "0.0.0.0". If the path is blank, it falls back to the current-user key and then to a folder under Program Files (x86). It then compares `new Version(host)` with `new Version(config.Version)` and downloads the package when the installed version is lower. The name `host` says nothing about what the value is, and anyone reading the comparison has to trace back to see that it is the installed version. I'm renaming it to `installedVersion` at every use: the declaration, the blank check, the current-user fallback, the log call and the comparison.

I'll also shorten `Serilog.Log.Information` to `Log.Information` to match the other log call. `Log` already resolves to Serilog's static logger there, probably through a using directive I should confirm. This is purely a rename, so the fallback order, the "0.0.0.0" default and the `<` comparison all stay exactly as they are. No other code uses the local variable, so nothing else needs to change. Any existing test of the version check should still pass unchanged, and that is the right thing to confirm.